The report templates window still shows "—" for the combined bearing-capacity (Dayanma Birleşik) report, as if no template ships for it. That report now has a shipped default template, AADayanmaBirlesik.docx. Users should see it listed in the window just as the other report types show theirs.

The test for the report templates window currently expects the default column to read "AAGeoteknikPro.docx", "AAGeoteknikProMevcutYapi.docx" and "EtkinDerinlikOnRapor.docx" for the three BrireVio codes. For SablonKatalogu.DayanmaBirlesikKodu it expects "—", the mark for a missing template. Since the combined bearing report now has a shipped default, AADayanmaBirlesik.docx, that expectation is out of date. The test's name also says it marks missing templates, which no longer describes anything it checks.

I rename the test to say it lists the shipped templates and change the DayanmaBirlesik assertion to expect "AADayanmaBirlesik.docx". The other three assertions stay as they are. The catalogue entry and the packaged .docx live elsewhere, and I still need to confirm they exist so the window really shows that file name. Dropping the assertion would be the wrong fix. Pinning the exact file name is what catches a later regression back to "—".